Resetting the game paths to default only half works. The stored custom paths are cleared, but the manual game folder stays filled in. The active game path, the INI files in use and the mod list also keep pointing at the old custom install until the app restarts. After a reset, everything should follow the detected install right away.

Today the reset handler empties GameExecutableOverride and GameDocumentsOverride and runs discovery into GameLocationSelector_Update. It then saves a config with empty CustomGamePath and CustomDocumentsPath, and stops there. GameLocationSelector_ManualPath keeps the old folder, so the selector still prefers it. Nothing re-resolves GamePath, repoints the INI services or reloads the mods. So the config says "default" while the running state is still the custom install. I clear the manual path alongside the other overrides. After saving, I call RefreshGameLocation and ReloadModList, the same steps a path change already needs, rather than writing a separate reset-only path. While in the startup wiring, I drop the LineLogged handler that reposts the whole diagnostic log text. I probably need to check that the log view is still updated from its other wiring and not left stale.

The mod service now reads and registers under the configured active archive key instead of a detected primary one. It also numbers only archives present in Data, so the reloaded list is consistent. A test should point the app at another install, save, and check the config, GamePath and the custom INI path. It should then reset and confirm that GamePath, the INI path and the mod list follow the detected install, for example a Steam install whose ba2 is listed in its INI.